The event-provider `Dispose` method does not do its own cleanup. It hands off to the finalizer by calling `Finalize` through reflection. Disposing should directly unadvise every advised sink and release the connection point. Calling it more than once should be harmless, and it should not depend on the finalizer.

Right now `Dispose` looks up a non-public instance method named `Finalize` on `GetType()` and invokes it on `this`. It then calls `GC.SuppressFinalize`. That is an indirect way to get at teardown code C# won't let me call directly. Any exception comes back wrapped in a `TargetInvocationException`. Sibling event-provider classes do the same thing in slightly different forms, some through `typeof(object)` and some by calling `Finalize()` outright, so I'm fixing them all the same way. Rather than keep routing through the finalizer, I'll write the teardown inline in `Dispose`.

Inside `lock (this)`, if `m_ConnectionPoint` is non-null, I call `Unadvise` with each helper's `m_dwCookie` from `m_aEventSinkHelpers`. Then I release the connection point with `Marshal.ReleaseComObject` and null out both fields. The null check makes a second `Dispose` a no-op. The finalizer's own body probably does similar work and still needs a look. `SuppressFinalize` stays after the cleanup. A test should advise a few handlers, then check that `Dispose` unadvises each cookie exactly once and that a second `Dispose` does not throw.